When a dimension filter comes from the Filter window with 7 or more values ticked, the stored value list holds the unticked values (IsExcept). The query code reads that list as if it were the ticked values, so Is_In keeps exactly the rows the user unticked. The widget and the data design view preview both return the wrong rows. Is_In should drop the listed values and Is_Not_In should keep them.

Right now the text-filter condition builder in this helper switches on text.Conditions as stored. A second query builder in the engine does the same with info.Conditions. Neither looks at filter.IsExcept. When the Filter window saves the unticked values instead of the ticked ones, Is_In becomes an IN over the unticked values, which is the opposite of what the user picked. The exception is when IsSelectedItemsSerialized is set, because then the list holds the ticked values again and the stored condition is correct. I'll add one internal static helper that takes the FilterColumn and returns the effective TextFilterOption. It swaps Is_In and Is_Not_In only when IsExcept is true and IsSelectedItemsSerialized is false, and passes every other option through unchanged. Both switches will call it. This keeps the engine and the preview path from drifting apart, and it beats rewriting the value list, since the stored filter stays as the window wrote it.

Tests should build a region filter with IsExcept set and East and West listed. Is_In should return North and South, and Is_Not_In should return East and West, in the widget. The SQLite GetQueryFromParent preview should return the North and South orders, which is 4 rows.